The FERR_OPENSYMB command, which opens the drawing of a selected symbol block, has no test. It should open a separate drawing stored in the symbols folder under the block's name, and that drawing should hold the block's contents. This needs to hold even when that file does not exist yet, so the export step is exercised too. Without a test, a regression here would go unnoticed.

The test class already drives commands through Job, and helpers like DrawMarkedBar and All<BlockReference> give me a drawing with exactly one block reference. SymbolServices.Symbol.OpenCmd is what runs behind the open-symbol command. From its use I infer that it resolves the picked reference, writes the block's definition as a drawing into DwgSymbolsDirectory named after the block, and opens it. I still need to confirm that it skips the export when the file already exists. If it does, a file left by an earlier run would hide a broken export. So before running I delete that path, keyed on the reference's Name, so the test always goes through the export.

I capture the handle, the name and the entity count of the block table record in a short transaction that closes before the command runs. Then I answer the prompts with "handle:" plus the handle and an empty string. I check several things. The active document is no longer job.Document. Its Name ends with "DWG/" plus the name and ".dwg", which depends on how DwgSymbolsDirectory is spelled, so I should look at that. The file exists on disk. Its model space holds the same number of objects as the block definition. Counting entities is a cheap check that the export carried the contents, without comparing geometry. No production code has to change.